Shaded relief terrain tiles come out shifted one grid cell horizontally from where they belong. The per-cell ground distances used for shading are also slightly off, because they are not measured from the same corner. Separately, tiles rendered through the synchronous, on-demand path ignore the renderer's dynamic terrain setting, so they can look different from tiles produced on the background path. Shaded tiles should line up exactly with the tile grid and match regardless of which path rendered them.

In DrawTileReliefShaded the origin corner p1 is converted from tileX - boxSize rather than tileX, while the far corner p2 starts from tileX with no such offset. The latitude and longitude interpolation divides by pixelWidth * boxSize + boxSize, which assumes the region starts at tileX. With the origin one box to the west, every sample lands a cell west of its pixel, and the interpolation spans a range that does not match that divisor. The cell-size references are off as well. p1_x sits at tileX, one box east of p1, which gives the right spacing. But p1_y sits at tileX and tileY + boxSize, so measuring from p1 to p1_y adds a horizontal step to what should be a purely vertical distance. That skews the feet-per-cell value the slope calculation depends on.

The fix I want is to anchor p1 at tileX and tileY. Then p1_x moves to tileX + boxSize, so the x reference stays one box east of the origin, and p1_y becomes directly below the origin without any other change. I prefer this to adding boxSize to p2 and the divisor, because the comments and the far-corner math already treat tileX as the start. A test should check that a known elevation feature shows up at the expected pixel, and that the cell sizes in x and y match the great-circle distance of one box.

In the synchronous path, the TerrainTileRenderJob is created without its DynamicTerrain property set, so it probably falls back to a default. I'll set it from this class's DynamicTerrain with an object initializer. It is worth checking whether the asynchronous job creation already does the same, so both paths behave alike.